Several material and account reports return wrong results. The monthly material report stops too early when the range crosses a year end: a December-to-April request produces almost no month columns. The same report is meant to drop materials with no movement, but in practice it only checks the last month's column. The stasis report ignores the minimum-quantity filter. The account details report puts an empty string into the date of its "previous balance" row, which a date column does not accept. All of these should behave correctly, and the MySQL side should match the SQL Server side.

The monthly report builds one pair of columns per month in a `while (true)` loop, using a LEFT OUTER JOIN per month filtered on `YEAR(txt_date)` and `MONTH(txt_date)`. The exit test is `Month > To.Month` and the step is `Month = Month + 1`. Both compare only month numbers. For December 2025 to April 2026, Month starts at 12, which is already greater than 4, so the loop exits before producing any columns. Even if it did not exit, Month would climb past 12 and never wrap. Both the quantity block and the price-weighted block repeat this logic.

I want the exit test to compare real dates: `new DateTime(Year, Month, 1) > To`. Taking the first of the month means a TO_DATE that falls mid-month still includes that month. The step wraps with `Month % 12 + 1`, so 12 becomes 1. For this to work, Year has to advance in step, and probably follows from `To = parm.FROM_DATE.AddMonths(count)` after the increment. I still need to check that the line after it really sets Year from To. If it does, I could instead take both Month and Year from To, but the smaller edit keeps the loop's current shape. I considered comparing `count` against a precomputed month span. I prefer a date comparison, because it states the intent directly and ties the Year/Month pair used in the SQL to the bound that stops the loop.

After the query runs, the report filters the DataTable to rows where some movement column is non-zero. The filter string starts as " ", so the first pass already adds " OR ". The loop then assigns rather than appends, so only the last column's condition survives. I'll start from an empty string and append, giving "c3<>0 OR c4<>0 ...". If there are only the three fixed columns, the string stays empty and `Select("")` returns every row. That is acceptable.

In the stasis report, `Query2` first gathers an optional `AND Material.txt_quantity>=...` clause. The WHERE assignment then overwrites it, so MAT_QTY has no effect. The accumulated conditions need to come after the `WHERE Material.id_pk IN (...)` so the ANDs attach correctly. In the account details report, the opening balance row sets txt_date to "". The column is probably date-typed, so DBNull.Value is the correct empty value and avoids a conversion failure.

This file is the MySQL counterpart of the SQL Server data layer, and the same four fixes belong in both so the providers agree. The voucher master FID and SQUERY_SELECT's extra `@txt_todate2` binding live in other code. Whether any query in this file relies on that third parameter still needs a look.

Tests should cover a monthly run from December 2025 to April 2026 in which Pen moved only in March. That movement should land in `txt_in_3`/`txt_out_3`, and Ink, with no movement, should be filtered out so exactly one row remains. A stasis call with `type = 1` and `MAT_QTY = 5` should return only material 502, which shows the quantity clause now reaches the query. The account details case should also check that building the previous-balance row no longer fails.